The game's test class names each job test after an entry in an outside list of jobs: every method starts with a "J" number such as J1_ or J15_, and the header comment says there is one test per job "of JOBS.md". Readers of the tests shouldn't need that list to make sense of the names, and the numbering adds nothing. Leaving the list out of sight is the point. The numeric prefixes should be dropped so each test is named only by the behaviour it checks, and the header comment should describe the jobs as things the game does rather than entries in a document.

Right now the file opens with a comment saying there is one test for each job of JOBS.md, followed by the rules those jobs rest on. The fifteen job tests follow that scheme. Each one is named with a J-number prefix and then a descriptive phrase: J1_TitleShowsTheBestRecordsOfAnEarlierRun through J15_OneSoundManagerPlaysTheGameMusicAndRoundRobinsTheEffects. The descriptive part already says what each test pins down. The prefix only exists to cross-reference an external document.

That cross-reference is the problem. A reader who sees "J9_" has to go looking for a list to learn what nine means. If the list is reordered, or stops being the point of reference, the numbers become misleading. The tests should stand on their own and describe the game's behaviour in their names, not their position in an outside file. So I want to strip the prefix from every job test and reword the header so it speaks of "a job the game does" rather than "a job of JOBS.md".

I could renumber or replace the J prefix with some other grouping tag, such as a nested class per job or xUnit traits. That keeps a link to the external list, though, and the aim is to drop it, not reshape it. The names after the underscore are already full sentences, so plain removal of the prefix is the least disruptive change. The header still needs its second half about "the rules the jobs rest on" so the split between job tests and rule tests stays described.

I have to check that removing the prefix creates no name clash. Each job name is distinct, but the rule tests further down the class still need a look. If any of them already uses one of these bare names, such as BackPausesAndBackOrContinueResumes, the compiler will reject the duplicate. Nothing else in the file should depend on the method names: the [Fact] attributes stay, and the bodies, which call Play, LandOn, Launch and the rest, are unaffected. Outside the file, a test runner filter or CI script may select tests by the J prefix. The change touches no other code file, but the engineer should probably search for "J1_"-style filters in scripts or docs before renaming.

Ordering is worth a thought. xUnit doesn't run facts in name order by default, so the numbering never set the execution sequence. Removing it shouldn't change any behaviour. Test explorers will list the tests alphabetically now instead of roughly by job number, which is cosmetic.

No new test is needed, because nothing the game does changes. The check is that the suite builds and every one of the fifteen renamed facts is discovered and passes as before. That confirms the renaming lost no test and introduced no duplicate. Each body, such as the Easy/Normal/Hard/Endless clear floors of 250, 500, 1000 and -1, or the menu slide to -320, keeps its exact assertions.